The parties pages do not all work together yet. Adding a customer from the list or from /parties/new should produce a party that is saved and shown, and a missing name should be refused. The party-page code should also build cleanly, without stale imports, and accept simpler navigation calls.

In this part of the Parties page, NavigateToSales takes a party id and a nullable PaymentStatus. It closes the mobile detail sheet and builds a query that starts with the partyId. Every caller has to pass a status, even callers that only want that party's sales. I am making paymentStatus default to null, so those callers can pass just the id, and I don't need a second overload that does the same thing. The using for MELNOVO.Common.Domain.Models looks unused in this file now, so I am dropping it. I still need to check that PaymentStatus resolves from another namespace it already imports. If it doesn't, I keep the using.

Other files in the same work change too. The desktop detail pane gets its own builder. The Add button calls OpenAddPartyDialog. AddParty yields before it opens its dialog, so the navigation finishes first. I still need to check that the calls to NavigateToSales match the new signature. The test should pin down that a party added from /customers shows up in the detail pane. It should also check that /parties/new saves a supplier and returns to /customers, and that an empty name shows "Name is required".